The HMI controls no longer build now that the shared helper that finds a form's connect object by ID returns a more general type, and shared enums such as Border_Tipi and Component_Type have moved to a different namespace. The controls must still resolve their HMI_Connect as before: from their own form, or at run time from the master page. Nothing should change for users or for existing form designs.

The control finds its connect object in a few places. If Connect_Nesnesi_MasterPage_de is false, it searches the control's own form. In design mode it also searches the form first. At run time it tries the form and, if that gives null, Tools._MasterPage, all inside a try with a catch on Exception. Each result of Tools.Formdan_Connect_Nesnesi_Getir goes straight into the HMI_Connect-typed connect. The helper now probably returns a base type or object, so that implicit assignment no longer compiles. The simplest fix that keeps behaviour the same is an explicit (HMI_Connect) cast at each call. I keep the lookup order and the null checks exactly as they are.

I could use `as` in place of a hard cast. But an explicit cast passes null through unchanged, so `connect == null` still triggers the master-page fallback. A wrong type should only come from a real mistake, and I would rather it fail loudly than look like a missing object. In the run-mode branch a bad cast is caught by the existing catch. The design-mode lookups do not have that guard, so they probably need a look. Other controls use the same pattern and need the same cast. Designer files must point to the new enum namespace. Tests should cover three cases: a connect found on the control's own form, a fallback to the master page at run time, and an unknown ID that still leaves connect null.